The email-sending handlers spell their recipient lists as "receipient" and "bccreceipient". The misspelling is confusing and hard to search for. Rename them to correctly spelled, conventionally cased names in every page that composes the feedback email. Behaviour must not change.

In this handler, a list holding the station inbox address and a second list holding the media manager address are assigned to the To and Bcc properties of an EmailMessage. The composer is then opened with that message. The locals are named receipient and bccreceipient, which is misspelled and, in the second case, not camelCased. I want to rename them to recipients and bccRecipients, since each holds a list of addresses.

This is a local rename only, so the addresses, subject, body and To/Bcc assignment stay exactly as they are. The same pattern is copied into several other pages, and I'll rename it there too so the names stay consistent. That includes the variant that uses List<String> and the ones with trailing commas. I'm leaving the typo in the "Sggestions" subject alone, because that string is user-visible and out of scope here. No test is needed beyond confirming that the code still compiles.